A task upload context today sets only its own properties. The state it inherits from the shared upload base (an identifying name, the uploaded item, the cancellation source and the progress and completion callbacks) is never filled in from the task. The base should instead carry the task itself, a name built from the task id, and the same cancellation source the Uploader cancels through. Then upload code that works on the base sees the same task and cancellation as code that uses the task-specific properties.

TaskUploadContext derives from UploadContextBase<MyTask> but passes nothing to it. It declares its own init-only properties for EventBus, DAL, FileManager, ApiGW, SettingsService, SyncSettings, DeviceUUID, Task, SyncType, ServerTimeZoneOffset, AnswersService, CTS (wrapped in Some so it can't be null) and OnUploadProgressChanged. So the two views can drift. Whatever the base keeps for the item and the cancellation source probably stays at its defaults, while the Uploader cancels and waits through CTS. The response sibling, FormResponseUploadContext, is already built with positional arguments, so I'm bringing the task context in line with it.

I'll make it a positional record with the same members in the same order and forward to the base constructor. The base gets the name "Task.Id.{Task.Id}", the Task, CTS.Value and three empty callbacks: one that takes an argument and two parameterless. Unwrapping CTS.Value is safe because Some cannot hold null, so the base always gets a real source. Task.Id is read while the base arguments are evaluated, so a null Task now fails at construction rather than later. That seems acceptable, since a context without a task is meaningless. The no-op callbacks keep completion reporting where it is today. The comment about CTS moves onto the parameter, and the ToString override for log lines stays.

Every place that builds a TaskUploadContext with an object initializer has to switch to positional construction in this parameter order. Those call sites still need a look. A test should check three things: the base's cancellation source is the same instance as CTS.Value, the base name includes the task id, and cancelling CTS is what the Uploader observes.